The device configuration and MAC-writing code is hard to read. The byte buffers have names like `vv_data_buff` and `vdata`, which say nothing about their role: one is sent with a command, the other receives each 65-byte USB report.

The Chinese-text check is also misleading. `normal_code_IsAllChina_string` is named as if every character must be Chinese, but it returns true when any CJK ideograph is present. Readers of the encoding and validation branches draw the wrong conclusions from it.

I want these names to describe what the code actually does, with no change in behaviour.

Today `get_device_config` sets up two 65-byte arrays, `vv_data_buff` and `vdata`. The first only goes out as the payload of `usb_write_cmd`, for command 2 and later command 9. The second is filled by every `usb_read_data` call, and its bytes from offset `USB.usb_report.data` onward are copied into `vp` or into the 200-byte `tripMsgBytes` array. The MAC-setting routine reuses the name `vv_data_buff` for the outgoing buffer. It writes the 'M' marker at index 0, then the parsed MAC bytes starting at index 6, and passes the buffer to `write_data_to_device` with a length of 7. In none of these places does the name tell the reader which way the data flows.

The renames follow those roles: `send_buff` for anything handed to a write, and `report` for the buffer that holds one incoming HID report. I am renaming locals only. Sizes, the 2000 ms timeouts, the chunk and remainder logic, and the copy offsets all stay as they are. I don't want a readability pass to also quietly touch the indexing, which is exactly where mistakes hide. The existing comments about the tail landing at 150 to 191 and about the 200-byte limit stay true because the arithmetic doesn't move.

The Chinese check is the more important rename. `normal_code_IsAllChina_string` runs `Regex.IsMatch` against the pattern `[\u4e00-\u9fa5]`, which succeeds if any single character falls in that range. A mixed string like Latin letters plus one ideograph passes. That is the behaviour the callers rely on:
- When decoding the trip message and device name, any Chinese content means falling back to `Encoding.Default`.
- In the device-name validation, the name is truncated by byte length when it contains Chinese.

Rewriting the regex to anchor over the whole string would change which branch those callers take, so the honest fix is to rename the method to `normal_code_HasChinese_string`. Every caller has to move with it:
- the two decoding branches here;
- the KeyPress filter;
- the name-length truncation;
- the language-dependent colouring in the other file.

A missed caller is a compile error, so the build catches it.

While I'm in the other file, the French character checks compare against the literals ' ' and '~'. Switching them to named `MinAscii`/`MaxAscii` bounds reads better, but those constants have to hold exactly those two values or the printable-ASCII test shifts. I need to check where they are defined before relying on them. The `tempStrng` copy in `normal_code_IsFrench_string` adds nothing, so I'll loop over `strValue` directly. In the CSV writer, `createErr` is only ever assigned and returned straight away, so returning 0 or `e_error_tryCatch` directly keeps the same results.

This rename does not address the known edge cases, and I am not claiming it does. The remainder read runs only when `fullBuff_len % recv_num` is non-zero. A reported length above 200 would still overrun `tripMsgBytes`. Both are separate concerns.

Tests should pin the behaviour as unchanged. For `normal_code_HasChinese_string`:
- a pure ASCII string returns false;
- a pure Chinese string returns true;
- a mixed string returns true, which documents the "has" meaning.

The French check should still accept ' ' and '~' and reject control characters not in `FrenchChars`. For the config read, a faked USB layer feeding a known byte pattern should produce identical `vp` and `tripMsgBytes` contents, including the remainder chunk. The MAC write should still send 7 bytes starting with 'M'.